Every place in the client networking layer that passes a parameter or operation code to the server, or reads one back from a response, has to write `(byte)ParameterCode.X` or `(byte)OperationCode.X`. The casts are noisy and easy to forget, and they are repeated across the strategies. The codes should be usable directly wherever a byte key is expected.

Right now `ParameterCode` and `OperationCode` are probably enums, so each call site casts: `SendCustomOperation(..., (byte)ParameterCode.Genome, genom)`, `Parameters.TryGetValue((byte)ParameterCode.Pet, ...)`, dictionary initialisers keyed by `(byte)ParameterCode.ItemId`, and `case (byte)OperationCode.GetPet:` in response switches. I want to turn these codes into byte constants, likely a static class of `const byte` fields. Consts still work as switch case labels and as `Dictionary<byte, object>` keys, and every cast can go. An implicit conversion on a wrapper type would not be valid in `case` labels, so constants are the cleaner option. `PetUpdateOperationsEnum` and `ProfileSetupOperationsEnum` stay as enums and keep their casts here.

The byte values must not change, because the server matches on them. Any code that relies on enum behaviour needs a look before the switch: `ToString()` in logs, `Enum.IsDefined`, or parameters typed as `ParameterCode`. Every call site in the client networking strategies needs the casts removed, and there are more in files I haven't touched yet. A small test should check that each constant equals the old enum value, so the wire protocol stays the same.